The SmartWasteProject entity in the Zalronia.DataBase LINQ to SQL model still treats Location as a navigation to a Location entity, joined through LocationId. The project's location needs to be a plain free-text value stored on the project row, as an NVarChar(MAX) column named Location. Until the model matches that shape, reads and writes of SmartWasteProject can fail or drift from the table. The generated model should expose Location as a simple string property. LocationId should remain a nullable int that can be set on its own, without the association tying the two together.

Today SmartWasteProject holds an EntityRef<Location> in _Location. It is initialised in the constructor and mapped through an AssociationAttribute named Location_SmartWasteProject, with ThisKey LocationId and OtherKey Id. The Location setter keeps _LocationId in sync with the assigned entity's Id and clears it to null when the entity is cleared. The LocationId setter throws ForeignKeyReferenceAlreadyHasValueException if the reference has already been loaded or assigned. That wiring only makes sense while Location is a related table. Now that location is a text column on the project, the association is the wrong mapping.

I will turn _Location into a string and map the property with a ColumnAttribute: DbType NVarChar(MAX), UpdateCheck Never. This matches how other simple columns in the model are declared, such as the new Created and CreatedBy on Questionnaire. The setter becomes the usual compare, SendPropertyChanging, assign, SendPropertyChanged pattern. The EntityRef initialisation in the constructor goes. The foreign-key guard in the LocationId setter also goes, because no reference is left to conflict with. I am keeping LocationId as its own nullable column rather than dropping it, since removing it is a separate schema decision. I am not leaving both the association and a string column in place either: two members named Location cannot coexist, and the designer mapping should describe one thing.

The property type changes from Location to string, so any code that reads project.Location.Something or assigns a Location object will stop compiling and needs a look. The Location class probably still declares the other side of Location_SmartWasteProject as an EntitySet with attach/detach handlers, and that should be removed along with the .dbml so regeneration doesn't bring it back. A test should load and save a project with a string Location, and confirm that setting LocationId after touching Location no longer throws.